The renderer's frame drawing and the IRenderable contract don't agree. Draw calls a set of per-frame hooks on the game mode manager that the interface does not declare. Meanwhile the interface still describes a Load/Update/Draw/Unload lifecycle with Scene and World overloads, which is not how a frame is actually driven. The renderer should call only what the contract declares, and the contract should read as the sequence of one frame: a begin step, the scene passes, then the overlay passes. The order in which the renderer invokes each hook within a frame must stay exactly as it is today.

Today the renderer's Draw first handles zoom input. It then calls PrepareFrame on the IRenderable, updates the camera and lighting, and builds the light matrix from GetTopHeight. PrepareObjects clears dirty objects and calls QueueObjects. DrawSceneObjects calls DrawScene, draws the blueprint overlay and the renderer's own objects, then calls DrawAfterScene. DrawEffects calls the manager's DrawEffects. Around PostProcess there are two batcher calls: DrawUnderlay before it and DrawOverlay after it. None of these names apart from DrawOverlay appear on IRenderable, which declares Load, Update, Draw, DrawOverlay, Prepare, Unload and GetDepth in Scene and World variants. The renderer is driving a contract that doesn't exist.

The interface is being redefined around a single frame, so I map each call site one-to-one onto it. PrepareFrame becomes OnBeginFrame. GetTopHeight becomes GetCameraZoom. QueueObjects becomes ProcessDeferred. DrawScene becomes ApplyFinalizers and DrawAfterScene becomes DrawOverlays. DrawEffects becomes RenderScene. The pre-PostProcess batcher hook becomes RenderPostPass and the post-PostProcess one becomes RenderSprites. I could keep the old call names and add them to the interface, or wrap the manager in an adapter. Either would leave two vocabularies for the same phases. A straight rename keeps every call in its current position, so frame ordering is preserved by construction.

Some points need checking. OnBeginFrame, ProcessDeferred, ApplyFinalizers, DrawOverlays and RenderScene now take a Support.BlueprintRenderer. Passing this only works if this class is, or converts to, that type, which is probably the case but needs a look. RenderPostPass and RenderSprites take a Contracts.OverlayRenderer, and this.Batcher is passed, so I have to confirm Batcher's type. GetCameraZoom now feeds ComputeLightMatrix where a "top height" used to. I need to confirm the implementers return a value that this computation expects, or the shadow frustum could shift. UpdateHud is declared but not called from this file, so its caller elsewhere needs a look. Every IRenderable implementer, the game mode manager among them, has to move to the new signatures. No Scene or World overloads remain.

A test should use a recording fake IRenderable and pin the call order. OnBeginFrame comes before the camera update. ProcessDeferred runs inside PrepareObjects. Within DrawSceneObjects, ApplyFinalizers precedes the blueprint overlay and object drawing, and DrawOverlays follows them. RenderPostPass happens before PostProcess and RenderSprites after it, and both receive the batcher. The test should also check that GetCameraZoom's return value is the one handed to ComputeLightMatrix.